The device communication code has many casts that do nothing, such as casting an int expression to int, or casting a record's ID field to the type it already converts to implicitly. They trigger redundant-cast warnings and make the byte handling harder to read. They should be removed, and what goes over the wire and into records must stay exactly the same.

When building the file-send parameter block, the code wraps `pData != null ? pData.Length : -1` in `(int)`. That expression is already int, so `BitConverter.GetBytes` gets the same int overload and returns the 4 bytes that `Array.Copy(bSize, 0, bPara, 4, 4)` expects. Dropping the cast keeps that layout. In the log-reading loop, both branches assign `(ulong)gLog.nID` and `(ulong)aLog.nID` to `record.DIN`. The cast is only redundant if `nID` is an unsigned type that converts to ulong implicitly. If it were a signed int, removing the cast would fail to compile, so I need to check the field types in `GLOG_INFO_EXT_2910` and the other struct. Only the unsigned case avoids both a compile error and a change in how values widen.

I keep `(int)gLog.dwSeconds` on purpose. If `dwSeconds` is probably unsigned, that cast picks which `GetBytes` overload runs, so it is not just noise. The same cleanup applies to the serial send chunking and the user-name and bitmask code in the other files. A test should confirm the `bPara` bytes for both null and non-null data, and that `DIN` values, including large IDs, come through unchanged.